The options-loading routine keeps the parsed Options.xml document in a one-letter local named `x`. It is used about a dozen times, so it is hard to search for and reads poorly next to the control names it fills. I'd like that local to have a descriptive name so the block is easier to read and grep. The settings must still reach the same controls in the same way, and the file must load from the same place. Behaviour must not change: this is a readability cleanup only.

Right now the method loads Options.xml from the user's ApplicationData folder, under Torsavan and App.AppName, into an XElement called `x`. It then reads children of the "General" element into the decode mode, destination format, ACM tag, ACM format, bitrate, sample rate, channels and bits combo boxes, and into the destination path text box. A trailing backslash is added to the destination path unless it is empty or already ends with one. Last, it reads "Events" for the open-folder checkbox, which is checked only when the value is exactly "true", and for the PC operations combo box. The whole thing sits in a try with a catch on Exception. A bare `x` tells a reader nothing and is painful to find with a text search.

I'll rename the local to `xelement`. It matches its type and is plain enough. I could also pull `Element("General")` and `Element("Events")` into their own locals to cut the repetition. That would change the shape of the code beyond a rename, so I'm leaving it for another time. Because the name is local to the try block, nothing else has to change, and no other file depends on it.

Edge cases stay the same: the empty-path check, the backslash suffix, the exact "true" comparison, and any exception from a missing element or missing file going to the existing catch. I need to make sure every use of `x` in the block is renamed, including the two Events reads at the end, so it still compiles. A test that loads a known Options.xml, and checks each control's value plus the trailing-backslash and empty-path cases, would confirm nothing shifted.